When a Portal booking with a flight also has another product, such as insurance, importing it links the flight's travellers to the wrong traveller records, or to the same record more than once. Each flight traveller should point to its own, just-stored record.

Inside the loop over ListaDePaxsAereo, qtdPaxTotais comes from BuscarQuantidadePax, a count of every paxreceptivo row of that traveller's type already stored for the sale. That count then sizes the read from BuscarPaxReceptivoPorQuantidadeETipo, and dadosPax[contadorDePax] is taken. The old comment already admits the weak point: it only works if the rows for that type are at least as many as the travellers already handled. When other products of the same sale also store paxreceptivo rows, the count grows, the window of rows probably shifts, and the index lands on a row that is not this traveller's.

The count I need is just the number of rows the flight block itself stored, which is ListaDePaxsAereo.Count. Nothing else would use BuscarQuantidadePax after that, so I drop it, though I should check for other callers first. The test is a Portal booking with a flight and an insurance for ADT and CHD travellers. It should pin the expected item-to-name pairing in vendapax and check that no paxreceptivo id is linked twice.